The hidden Edit-menu items, which appear when Ctrl is held while the menu opens, depend on a Windows-only key-state call and on exact return values. Ctrl detection for this menu should work wherever the app runs, Mono included, without depending on native user32 calls.

Today editToolStripMenuItem_Opening calls the P/Invoke GetKeyState on Keys.ControlKey twice. It reveals nodejsScriptToolStripMenuItem only if the result is exactly -127 or -128, which reads as "high bit set, toggled or not". That ties the check to a native user32 import. Where that import cannot be resolved, as under Mono, the call probably throws or misbehaves. The exact-value test is also brittle, because any other value with the high bit set would not count.

Control.ModifierKeys is managed WinForms state and is meant for this kind of check, so I'll test whether Keys.Control is set in it. That removes the native dependency and the magic numbers, and it checks the key state only once. Other places in this port are being wrapped in try/catch for missing native or shell features. Here the managed property simply replaces the native call, so no catch is needed. The GetKeyState import may now have no callers, and that still needs a look. A test should confirm the hidden items show with Ctrl held and stay hidden without it.